There is no end-to-end test for turning the border off on a CP-series printer's postcard. When a user shares a photo and picks "Borderless" off and then on from the menu, the printed page should change from having a border to having the photo reach the paper's edges. Without a test, a regression here would go unnoticed.

The job tests already drive the app through a phone stub: SharePhoto loads an image, Phone.Tap picks menu entries, Printed(vm) gives the rendered page bitmap, and BackToHome resets the screen. The default printer in these tests is probably the QX10, but borderless layout matters for the CP2ndG postcard. So I switch ApplicationCurrentDataModel.PrinterDataModel.CurrentPrinterType to CP2ndG through StubHost.Invoke, so the change happens on the UI thread. I restore QX10 in a finally block so that a failing assertion cannot leak the printer type into other tests.

Because the page is laid out again off the main thread, each tap needs a short Phone.Wait before the bitmap is read. I test a single pixel near the top edge, at (616, 20), using the whole-orange image. It should not be orange with the border and should be orange without it. I check both directions, False and then True, so the test cannot pass if the image simply happens to reach the edge already. At the end I tap False again to leave the setting as it was.